The delayed steps in the mission scripts, such as Mission5's book screen, memory overlay and return to dream music, pass whole-number delays to CoroutineManager.DelayStart. Each wait should be read plainly as seconds (1, 3, 2) so the timed transitions are explicit and unambiguous.

Today Mission5 calls CoroutineManager.Instance.DelayStart with integer literals. It uses 1 before the book image, 3 before the memory overlay and chat 22, and 1 before closing the memory. The comments describe the first two as seconds. With an int argument, the compiler picks whichever DelayStart overload best matches an int. That is probably an implicit widening to float today, but if an int-taking overload exists or is added, for example one counting frames, these calls would quietly change meaning. I still need to check the CoroutineManager signatures to confirm.

Writing 1f and 3f pins each call to the float, seconds-based form without changing the durations. That is less invasive than renaming or removing overloads. The same pattern appears in Mission1, 2, 9, 10, 12, 13 and 14, so all of them should change together. A test should check that each transition still fires after the stated number of seconds.